In the container panel layout code, the local that holds the vertical position of the bottom of the added column is named `rightMost`. That name wrongly suggests a horizontal extent. Rename it so that the overlap check against the weight display is easy to read and hard to misread, with no change in behaviour.

In ContainerPanelController the local is computed as panelTop minus inset minus the row's height scaled by scale.y. That is a vertical coordinate, the bottom of the column that sits beside the panel. It is then compared against weightBounds.Top + inset to decide whether the column overlaps the container weight display vertically. The name `rightMost` sits next to genuinely horizontal values such as rightEdge and columnRight. That makes the three-part overlap condition look as if it tests a horizontal extent twice, which invites a wrong "fix" later.

I am renaming it to `columnBottom` to match `columnRight`. The arithmetic and the comparison stay exactly as they are, so rightEdge is still pushed past weightBounds.Right + gap under the same conditions. Only the declaration and its one use in the overlap check reference it, so nothing else in the file needs touching. The related files get similar name-only clarifications. No test should detect a difference. If one exists for panel layout, it should still pass unchanged.